The test suites built on the shared Part2Scene base repeat the same clumsy idiom many times. They make a GameObject with Make(name, typeof(X)) and then call .GetComponent<X>() on it to get the component back, so the type is written twice on every such line. This is noisy and easy to get wrong. Test setup should be able to create a named object carrying one component and hand back that typed component in a single short call. Every suite, TacticsTests included, should use it so the fixtures read cleanly.

In TacticsTests, four places that need a live component go through Make("Regroup", typeof(RegroupTactic)).GetComponent<RegroupTactic>() or a variant of it. Make returns the GameObject, so the caller has to name the type a second time to get back the thing it actually wants. Other suites, including TweenSampleTests, TutorialTests, LeaderboardTests, WorldHelperTests, ShopTests and MenuSceneFlowTests, and the Survivors helper in Part2Scene itself, do exactly the same. Nothing in them is broken. They are just verbose, and a typeof that doesn't match the GetComponent type would silently give null.

I'll put a generic helper on Part2Scene that takes the name and a type parameter constrained to Component, calls Make with typeof(T) and returns GetComponent<T>(). It must still go through Make rather than building a GameObject itself, so the objects stay registered and activated the same way as before. I'm not replacing Make: callers that pass several types or only want the GameObject, like the clicker, keep using it. Off(...) calls also stay as they are, because those objects are configured while inactive and only switched on afterwards, and a Make-based helper would change that ordering. While I'm in Part2Scene, the Scrap and Parts balance shortcuts that ShopTests declared privately can move up as protected statics so other suites can read them too.

In this file, the regroup tactic, the ClickerUsable tool and both FleeToBaseTactic creations become one-liners. With(...) still sets their private fields on the returned component. No behaviour should change, so the existing tests are the check: they must still pass unchanged, including the regroup-then-flee flow and the flee icon test.